On Linux the app quits immediately at startup with exit code -1, because only Windows and macOS are recognised. Linux users should be able to run it, using the same file and folder locations the macOS build uses, instead of the process ending silently.

Startup checks RuntimeInformation.IsOSPlatform and sets AppData.OurOperatingSystemType to OSPlatform.Windows or OSPlatform.OSX. Any other platform hits the else branch, which calls Environment.Exit(-1). That is why Linux dies at once. The log path is filled in right after this point, so the choice made here probably drives where logs and other data go. Adding a separate Linux value would mean every branch on OurOperatingSystemType would need a Linux case. The macOS paths are probably Unix-style and should work on Linux, so I'll widen the OSX branch to accept Linux and record it as OSX. I'll also update the comment so the mapping doesn't look accidental.

I still need to check any code that treats OSX as really meaning macOS, such as calls to macOS-only tools or Library-style folders, because Linux would now reach that code too. A test should show that on Linux the type comes out as OSX and the process doesn't exit, that the log path resolves to somewhere writable, and that other platforms still exit with -1.